The credit jackpot item table exposes members whose names are copied from other tables: its dictionary property is called `dictServerJPTask` and its lookup is `GetAchievementConf`. Callers can't tell which table they are querying. Each table's members should be named for the data it actually holds.

Right now `TDCreditJackpotItemTable` keeps jackpot items keyed by server id in `m_DictServerDrawItem`. It exposes them through a property named `dictServerJPTask` and a lookup named `GetAchievementConf`. Both names come from the JP task and achievement tables. `TDCreditJPTaskTable` has the same problem, with its own `GetAchievementConf` and `InitAchievementServerDict`. Call sites end up reading `TDCreditJackpotItemTable.GetAchievementConf(missionId)`, which looks like an achievement lookup. I'm renaming rather than pulling out a shared generic helper, because each table has its own element type and backing dictionary. Naming the members after their backing data is the smallest fix: `dictServerDrawItem` to match `m_DictServerDrawItem`, and `GetJackpotItemConf`.

The lookup's behaviour stays exactly the same; only the identifiers change. In the same pass I'll rename the task table's members to `GetJPTaskConf` and `InitServerDict`, and update the known callers of both lookups. I still need to search the project for any other use of `dictServerJPTask`, `GetAchievementConf` or `InitAchievementServerDict`. A successful compile is the main check. A small test that resolves a known server id through each renamed lookup would also be worthwhile.